When loading the current entity fails, for example because the tenant call throws, the busy indicator stays on and the session looks stuck loading. The busy flag should always clear when a load ends, whether it succeeds or fails, so the UI recovers.

Right now the load in CurrentEntityService sets IsBusy to true, awaits GetCurrentEntity, maps a null result to a CurrentEntityDto with Id 0, updates CurrentEntity, and only then sets IsBusy back to false. If GetCurrentEntity throws, or the UpdateAsync call fails or is cancelled through ct, execution never reaches the reset. IsBusy stays true for the rest of the session.

I'll wrap the fetch and state update in a try/finally and clear IsBusy in the finally. I'm not adding a catch: the exception should still propagate to the caller, and the event raised afterwards should not fire when loading failed. Declaring current before the try keeps it in scope for that later code. The null-to-Id-0 mapping stays as it is. A test should make GetCurrentEntity throw and check that IsBusy ends false while the exception still surfaces. Another test should cancel during UpdateAsync and expect the same result.